The Zebra scan receiver hardcodes the DataWedge intent action and the extra keys as string literals, once in the intent filter attribute and again in OnReceive. The action string should be defined in one place, so the two can't drift apart and the app keeps receiving scans. The other vendor scan receivers should be brought into line the same way.

ScanReceiverZebra repeats "com.symbol.datawedge.karat" in two places: the IntentFilter attribute and the Equals check in OnReceive. It also hardcodes the keys "com.symbol.datawedge.data_string" and "com.symbol.datawedge.label_type". If the DataWedge profile action changes and only one copy gets updated, the receiver either never fires or silently drops the scan.

I'll reference named constants on a ScanConstZebra class from both the attribute and the OnReceive check. Because the IntentFilter attribute needs a compile-time value, these must be const strings, not static readonly fields. The values stay byte-for-byte the same, so behaviour doesn't change. The Supoin, Honeywell, Alps and PointMob receivers get the same treatment with their own constant classes. Anything else that sends or configures the Zebra action, probably the DataWedge profile setup, still needs a look so it uses the same constant. A test should check that each constant matches the old literal.